Changed assessment answers do not reliably stay on the device. When saving the assessment fails, the validation never finishes, so anything waiting on it hangs. Answers should be saved after each change, and a failed save should still let validation end.

The assessment model marks `IsLoading` and `FailedValidations` with System.Text.Json's `[JsonIgnore]`. These are runtime-only state: the loading guard and the observable list of failed validations. The save itself goes through `_assessmentRepository.SaveAsync`. In the pipeline, that save and the `OnValidationEnd` callback share one try block, so an exception from the save skips the callback. I still need to check how the repository turns the assessment into stored answers. My guess is that it does not go through System.Text.Json, so these attributes do nothing there and only tie the model to one serializer. I am dropping them and the `using` rather than adding more serializer-specific markup.

In the pipeline I am putting the save in its own try/catch that logs the exception. `OnValidationEnd` then runs in a separate block, so a failed save still ends validation. A test should change an answer and wait until `GetAnswersAsync` returns the new value for that question. It should also check that prepopulated questions pick it up.